The reconnect documentation in the protocol types still describes the old transport, an SSE stream, along with helpers such as `CellEditOp.ApplyToSheet` and a `RoomHydrateResponse` reload. Clients now talk over a pipe connection. The comments should describe the current reconnect flow, so readers are not sent to outdated mechanics.

The XML doc on the catch-up types lays out a numbered reconnect algorithm. In it the client drops off the SSE stream, applies ops through `CellEditOp.ApplyToSheet`, resumes the SSE stream, and on `ReloadRequired == true` fetches a fresh `RoomHydrateResponse`. The transport is now a pipe connection. The core of the algorithm still holds, and I'm keeping it: remember `(LastSeenLayoutVersion, LastSeenSeq)`, call catch-up, branch on `CatchUpResponse.ReloadRequired`, and re-apply in-flight local-only edits on reload. What changes is the wording. The client loses its pipe connection, applies ops in order, resumes reading the pipe, and reloads a fresh copy of the room's base file.

I'm choosing to describe the behaviour rather than name concrete helpers. That way the doc doesn't go stale again if the apply or reload code is renamed. I'm leaving the §7.3/§6.5 reference as it is, though the spec sections probably deserve a look. The same SSE-to-pipe wording fix belongs in `SubmitCellOpRequest.ClientInstanceId`. The `SubmitCellOpAck` summary also needs to point at `CommitReadyResponse`. This is comment-only, so no test applies.